The diamond colour changer behaves inconsistently. The water colour fade can stop just short of the target colours. The interrupt path swaps the diamond without the usual eligibility check. The "in process" state is never marked when a change starts. Interrupted and normal changes should end in the same, correct state.

When a change starts, the code records the current front and back water colours, cross-fades to m_ChangeAnimation and queues m_IdleAnimation. Change(), probably fired from the animation, calls ChangeDiamond() only when CanChange() passes. The colour coroutine steps time by Time.deltaTime * 2 per frame and exits its loop without applying the final colours, so the last frame can land slightly off m_ColorFront and m_ColorBack. The interrupt branch stops all coroutines, snaps the colours and then calls ChangeDiamond() directly, which skips CanChange(). Nothing in the start path sets m_InProcess to true, so that branch, which probably depends on the flag, may never run.

My plan has four parts. Set m_InProcess at the start of the change. Clear it at the top of Change() so the normal path and the interrupt path agree on when the change is over. Have the interrupt call Change() rather than ChangeDiamond(), so both paths share the CanChange() check. After the coroutine loop, snap to the target colours with ChangeObjectsColor.

I still need to check what else Change() does, beyond the check, when it is called after StopAllCoroutines. Tests should cover three things: the colours end exactly on target, an interrupt respects CanChange(), and m_InProcess is false after either path.